The local variables in SkillType.GetColorText have meaningless names (text, text2, text3), so it is hard to tell the bracketed label from the assembled hex colour and its per-channel pieces. The locals should be given names that say what they hold. The method's output must not change: the same coloured tag for known types and the same white fallback. Readers should be able to follow the colour-tag logic without reverse-engineering it.

Today GetColorText builds the bracketed, localized skill description into text. It looks up the skill type and, if the type is a valid row of textColorList, it converts each of the three channel values to base 16 in text3. It left-pads each one to two characters and appends it to text2. It then returns "[" + text2 + "]" + text + "[-]", and otherwise "[ffffff]" + text + "[-]". The logic is right. Only the names hide what each value is. I rename text to label, text2 to hexColor and text3 to hexPair. This follows the same pass of descriptive renames going on elsewhere, such as refreshCost, rowIndex and missingRows.

This is purely a rename. I am not restructuring, for example by swapping the padding loop for a format string, because that could subtly change the output and is beyond the scope. The range guard on skillType and the padding loop stay exactly as they are, and the existing comments still fit. A test should pin down the output before and after: a known type whose channels include 0, 15 and 229 should give "[e5000f]"-style padding. An out-of-range or negative type should give the white tag, and an unknown skill should still show empty brackets.